On the FrmUsersData form, the label that shows a user's last path is named LblusersLastPath, with a lowercase "u" in "users". Every neighbouring label follows the LblUsers... pattern, such as LblUsersLastMethod, LblUsersLastStatus and LblUsersLastGuid. The odd casing makes the control easy to miss when searching and easy to mistype. I want it renamed to match its siblings, with the form looking and behaving exactly as it does now.

The designer half of FrmUsersData declares a Label field named LblusersLastPath. It is created in InitializeComponent and set up with AutoSize, a FixedSingle border, location (7, 372), size (81, 15), TabIndex 67 and the text "Ultima Ruta:". Its Name string is also "LblusersLastPath", and it is added to panel1. In the code-behind, the data loader sets its Text to "Ultima Ruta: " plus _userComplete.LastPath, and the enable/disable routine toggles its Enabled along with the other LblUsers labels. Nothing is broken. The name just breaks the LblUsers naming pattern, which makes the control awkward to find.

I will rename it to LblUsersLastPath everywhere: the field declaration, the constructor call, the designer comment header, every property assignment, the panel1.Controls.Add call, and the Name string. I will rename the Name string too, because leaving it as "LblusersLastPath" would keep the inconsistency for anything that looks controls up by name. Any such lookups still need a search. In the code-behind, the two references change as well, the Text assignment and the Enabled toggle. I am not touching location, size, tab index, border or text, so the layout stays identical.

Because this is a compile-time identifier, the compiler will flag any reference I miss. I should still grep the whole project, including any resource files, for the old spelling, and check for string-based lookups. A test has little to pin down beyond the build succeeding and the label still showing "Ultima Ruta: " followed by the user's LastPath, enabled or disabled together with the other labels.